Every request class in Client.Framework sets its URL type and content type in its constructor as raw integers, such as 3 and 0. Nobody can tell from reading a request which backend it goes to or how its body is encoded. Copying a request also makes it easy to pick the wrong server by mistyping a digit. Requests should state their target server and body encoding by name, and the wire behaviour should stay exactly as it is now.

Each request constructor in this file today assigns mApi, then `mUrlType = 3`, `mHttpMethods = (int)HTTPMethods.Post`, and `mContentType = 0`. The base class probably reads these fields when it builds and sends the request. In this file that pattern covers the verification-code, mobile-login, student-info, recommend-list and student-and-game-info requests. Most requests elsewhere use the same 3/0 pair. SendMobileCodeReq differs: it uses 1 for the URL type and a bare 2 for the method. The numbers carry meaning only by convention. I want named values, so 3 becomes ServerModule.pyThonWeb and 0 becomes ContentType.Form. For SendMobileCodeReq, 1 becomes ServerModule.warmUp and 2 becomes Method.Post. I'm not adding new per-request logic. I'm only making existing intent readable, so the names must map to exactly the old numbers.

The fields still need a look. mUrlType and mContentType are probably declared as int in the base class today. If so, they either become the enum types, or every assignment needs a cast as mHttpMethods already has. Typed fields catch mistakes at compile time, but every consumer of these fields then has to be checked. That includes URL lookup by index and the choice between a form body and a JSON body. I have to update all request files together so nothing keeps a bare integer. A test should confirm that pyThonWeb equals 3, warmUp equals 1 and Form equals 0. It should also confirm that a sample request still resolves to the same base URL and serializes as a form body.